The SD21 hardware proxy declares a different contract identifier from the one the SD21 hardware service publishes. Because DSS routes messages on that identifier, requests sent through the proxy, such as servo moves and state reads, never bind to the running service. The proxy must declare the same contract as the service.

Right now the proxy builds its operations port metadata by passing SD21HardwareOperations and a contract string to DssOperationsPortMetadata. That string is a generic vendor-style placeholder, not the namespace the service actually publishes. The comment above it already warns that if the string changes on one side only, requests and responses stop binding. That is the failure here. Clients and tests connect using the service's real contract string, so the proxy's metadata points at a contract nothing serves. The fix is to make the proxy's literal exactly equal to the service's published identifier. I change the proxy and leave the service alone, because callers already use the service's string.

I keep the rest of the construction as it is. That includes the requirement that SD21HardwareOperations is assigned before Initialize runs. I should also check whether any other place in the proxy, or in the transform, still carries the old placeholder, and probably bring those in line too. A test should connect to the operations port by the published contract and post a servo position and speed, expecting a success response and the values reaching the device. It should also read state through Get, so any binding mismatch fails loudly.